The server-time lookup can fail silently. If anything throws while the request is being set up on the background thread, for example when DNS resolution fails, the caller's callback is never called and the caller waits forever. The lookup can also pick an IPv6 address that the IPv4 socket cannot use, and a receive that never completes hangs. Every failure should end with the callback reporting no result.

Right now the background thread builds a SocketRequest, sets a 3000 ms ReceiveTimeout, and calls BeginConnect with GetNextEndpoint(). Nothing in that lambda is guarded, so an exception from DNS or socket creation kills the thread and callback is never invoked. GetNextEndpoint takes AddressList[0] blindly, and that can be an IPv6 address. The socket is probably created as IPv4 (that still needs a look), so connecting to that address would fail. After connect and send, BeginReceive is fire-and-forget. ReceiveTimeout does not apply to asynchronous receives, so a UDP reply that never arrives leaves the request hanging.

My plan has three parts. First, wrap the thread body in try/catch, log the message, and call callback(null) so the caller always gets an answer. Second, choose the first InterNetwork address with Array.Find. If a host has no IPv4 address, Find returns null, and the IPEndPoint constructor will probably throw. That throw happens inside the new try block, so it also ends in callback(null). Third, keep the IAsyncResult from BeginReceive and wait on its handle for socket.ReceiveTimeout. If the wait times out, close the socket. That should make the pending receive complete with an error, and the existing error handling in OnReceiveCallback should then report it; I need to confirm it does. This wait blocks the connect callback thread, which is acceptable here. Tests should cover a failing DNS lookup, an IPv6-first host, and an unresponsive server, checking each time that the callback fires with null.